Several hand-written runtime and library support classes check their own arguments and throw a precondition-violation exception (a TORDADOR_EXCEPTION coded as a precondition failure). They do this always, whatever the assertion settings. Examples are null sources for the JSON reader, null domains or resolvers in assembly-resolve subscriptions, out-of-range tuple indexes and mismatched types in standard_copy. The consumer tests depend on this. These classes should just do their work and stop reporting contract violations of their own. Contract checking should behave the same everywhere and not be partly copied by hand into support code.

Right now many support implementations start with a guard. It tests for a null argument, a bad index or a type mismatch, sets PELRIVIK_RUNTIME.in_assertion to false, and throws a TORDADOR_EXCEPTION with EN_PRE and a tag such as "a_source_not_void", "valid_index" or "same_type". Not all of them do it the same way. DIRECTORY sends its checks through a private precondition helper. The StandardCopy in one Any class throws without resetting in_assertion. The shared Resize calls raise_code(3, "not_shared") instead. The checks run every time. They are not tied to any assertion level, so this code enforces contracts on its own terms, and those terms are not consistent.

The root cause is that these classes are doing contract enforcement at all. Preconditions are probably meant to be checked in one place, under the runtime's monitoring settings. If I fixed each guard one by one, for example by adding the in_assertion reset where it is missing or making the tags agree, the duplication would stay and would drift again. So I take the guards out entirely: JSON_READER.make, AR_SUBSCRIPTION.make, TUPLE.put and item, both standard_copy variants, the DIRECTORY path checks together with the helper that only they used, and the Resize guard. Each routine then goes straight to its real work.

The edge cases need care. Once the guards are gone, a null argument fails however the body happens to fail. JSON_READER.make calls a_source.to_cil(), which will most likely throw a null-reference error. AR_SUBSCRIPTION.make attaches to domain.AssemblyResolve. TUPLE indexes native_array directly. standard_copy copies fields across types without checking them first. That is the intended result of taking contract checking out of these classes, but callers that caught TORDADOR_EXCEPTION for these cases will see something different. I need to search for any such handling. I also have to keep real runtime failures separate from preconditions. RAW_FILE and DIRECTORY make_open_read still raise code 21 when the path is missing, and those tests stay as they are, because that is an operational error and not a contract.

The tests change in the same spirit. In this helpers test file, the precondition wrapper exists only to assert that TORDADOR_EXCEPTION is thrown, so it goes. Json_error_paths is made up only of such assertions, so the whole test goes. That covers negative capacities, malformed escapes like "a\\q" and "a\\u00", and a null reader source. I still need to check whether the escape cases are contract checks or genuine parse errors, because a parse error should keep a test. I drop the trailing precondition lines from the pcre, checked-member and assembly-resolver tests. Their positive assertions stay, including the named resolver's "r" name and the shared-subscriber identity.

In the other consumer test files, I remove the same kind of check: negative STRING_32 and ARRAYED_QUEUE sizes, standard_copy across types, a null PATH, a null put_string_32, extend on a full SPECIAL, ARRAY_NATURAL_8.make(3, 1, at), IL_VERSION from "ten", a null IL_RUNTIME_INFO, and traversal without a root. Several of these throwing sites are in files I am not editing right now. I still need to confirm that their guards are removed too, so that the production code and the tests agree.

What the tests should still pin down is the positive behaviour of every creation routine: deep equality, identity of shared instances and resolver names. They should also keep the non-contract failure codes, such as 21 for missing files and directories. Nothing should assert that a support class raises EN_PRE by itself. Any future precondition test belongs wherever contract monitoring actually lives.